Three pet-movement glitches in the home garden need fixing. If the pet is already walking and I pick an item more than 3 units away, it keeps walking instead of running there. If I tap an item the pet is standing on just as it sets off somewhere else, the item switches at once, but the pet walks on and switches it again when it arrives. A clip that plays once (an "anim2" action) should finish playing before the pet goes idle, but its timing is wrong.

In PetHome.action, a target farther than 0.5 units sets moving and destination, and it runs only when starting beyond 3 units. When a walk is already under way, only destination is updated, so the pet keeps its walk animation however far the new target is. I will switch to Run() when the current anim is walkAnim and the horizontal distance to pos is over 3. Checking walkAnim keeps a run that is already going, or any other state, from being reset. For a target within 0.5 units, doAction fires straight away, but moving stays true. The walk goes on, and arriving probably fires the queued action a second time. Calling Idle() first when moving stops the walk, so the action happens once where the pet stands. I should check that Idle() clears moving, because the test asserts that it does.

For the play-once clip, the code passes WaitThenIdle the normalized fraction num and time. That mixes a 0–1 fraction with seconds. I will pass the clip's length and the part already played (num times length), so the wait is the length minus the part played. I still need to check how WaitThenIdle uses these two parameters and whether anything else calls it with the old meaning.

The test should cover all three cases. Call goTo(-1) and then tap the far sofa, and the body state should be AnimRun. Call goTo(8) and tap the sofa the pet is at: moving should be false, and after two seconds "on" should have flipped once, back to false. For a 2-second clip half played, "bedsit" should still hold after 1.2 s and reach Idle shortly after. There should be no logged errors.